When a document is exported, an image file that holds several pages (such as a multi-page TIFF) cannot be processed as a whole. Each of its frames needs that page's own redactions, clean-up, stamps and exhibit stamp. A file that needs no change should be copied exactly as it is. A failed export must never leave a partly written image in the output folder.

Today ExportImages edits one page at a time. It builds a PageEdit for a single frame and calls ImageConverter.WriteEditedJpeg with a PageSource of source and frame. That works when each page is its own file. When one file carries several of a document's pages, each frame has to be matched to its document page. So I'll add a Process overload that takes the source, the target, the Document, and a list giving the page index of each frame. It calls ImageEditor.Process with a callback per frame that builds a PageEdit from RedactionsFor, StampsFor and ExhibitFor for that page, along with CleanUp, Style and EdgeGaps. A frame past the end of the list gets page index -1, which presumably matches no page data. Measuring the page costs a read, so I only ask PageReader.Describe for width and height when LandscapeAsPortrait is off and StampOn is Portrait or Landscape.

The output is first written to a temp file beside the target and then moved over the target. A finally block always removes the temp file, so a throw leaves nothing half written. If ImageEditor.Process reports zero changed frames, I copy the source byte for byte instead of keeping a re-encoded copy. The caller in the exporter probably still needs a look so that it groups pages by file and uses this overload. Tests should check that each frame gets the right page's stamp and redaction, and that an untouched file comes out identical to the source.